The tree layout node placers call root alignment and subtree profile members through meaningless names like method_0 and vmethod_1. That makes the placement code hard to read and maintain. Callers should use descriptive names that say what each operation does, and layout behaviour must stay exactly the same.

This placer aligns the parent with its children in one of two ways. If TreeLayout.HasCriticalOutEdge is true it calls CriticalAlignment.method_0. Otherwise it calls the configured rootAlignment.method_0 with this.spacing. Earlier, it shifts border lines using subtreeProfile.vmethod_1(0) from the ApproachResult of ApproachWest. These names hide intent. The first performs an alignment. The second reads one component of the approach result. I rename them to PerformAlignment and GetComponent. This is a pure rename. Arguments and control flow stay as they are, including the full spacing in the critical branch.

The RootAlignment declarations and the ApproachResult member have to be renamed too. Since rootAlignment probably has several implementations, every override and subclass needs the new name. Other placers call these as well. One of them passes spacing / 2.0 in its non-critical branch. So I'll search the whole project for remaining method_0 and vmethod_1 references on these types. Existing layout tests should give identical coordinates before and after. A compile-clean build is the main check.